The seat-count and game-kind lists are too coarse. Colour definitions need heads up, short, medium and full tables. The editor needs check boxes for cash games, the tournament varieties and double-or-nothing. Player statistics must keep their heads-up, six-max and full-ring grouping.

Today GameSizes has only None, HU, SixMax and FullRing, with SH and FR as aliases of the long names. TableTypes stops at Ring, Tournament and ChipAssault. A hand reports its size as "Heads up", "Short", "Medium" or "Full", which has no match in the enum. The editor also wants table kinds to name its check boxes after. I add HeadsUp, Short, Medium and Full for definitions. HU, SH and FR stay as their own values for statistics, and I flip the aliasing so SixMax and FullRing point at SH and FR. I leave the values implicit.

The catch is that HU, SH and FR get new numbers, so any stored integers or casts probably need a look. The TableTypes additions go after ChipAssault, so existing values keep their numbers. A test should pin that SixMax equals SH and FullRing equals FR. It should also check that each size string a hand reports maps to one definition size.